The repository factories that build their XML settings paths from the cut-opening configuration folder no longer resolve `MepOpeningsConfig` unambiguously. The build needs to succeed again, and the interference-categories, BIM-parameters, clash and opening-symbols settings must keep loading from the same configuration folder.

Today `ConstructRepository` for `InterferenceCategoriesConfiguration` joins `MepOpeningsConfig.ConfigManagerCutOpening.GetCOConfigurationsFolderPath()` with "InterferenceCategoriesConfiguration.xml" and hands the result to `RepositoryXmlBuilder`. The bare name `MepOpeningsConfig` depends on which namespaces the file imports. Probably another imported namespace now exposes a type or namespace of the same name, so the compiler can no longer tell which one is meant. The same pattern appears in the BIM tree, clash common and opening-symbols repositories, so all four need the same fix.

I'll qualify the reference as `Structural.MepOpenings.MepOpeningsConfig`. Inside `FenteTia.CutOpening.BL.Repos` that resolves relative to `FenteTia.CutOpening`. I prefer this to adding a using alias in every file, because it stays local to the one call and doesn't touch other lookups. I'll also drop usings that are now unused, such as `BimTreeCore.Grouping` and `DataStructures.OpeningDefinition`. The file names and default providers stay the same. A test should confirm that each repository still points at the same folder and file name as before.